GED document downloads have no test for the case where the server keeps answering 401 and a token refresh has failed along the way. We need to pin down what users see. The first download, whose refresh fails on the server side, should fail with the authentication server error. A later download should refresh once, ask for the document once more and stop there. It should then show a single alert combining the resource-recovery wording, the generic error wording and "Unauthorized", and it should leave the document not downloaded. This guards against retry loops and silent failures.

The existing site tests already open a site, enter the GED module and download a document. Setting up a fake server that answers per request lets me script exactly how the token refresh endpoint and the document endpoints respond. What has no coverage is the path where the refresh itself fails. A 500 from the refresh endpoint could leave the authentication state poisoned, so a later download might skip the refresh, keep refreshing in a loop, or hang. No production code seems to need changing for this. The behaviour I expect is probably already in place, so this work is a regression test.

I import two documents, a.pdf and b.txt, both stubs with three-byte attachments, open the site and enter GED. Then I wait until both tiles are listed. The fake server answers 401 to every non-refresh URL. The first refresh call gets a 500 with "down", and later ones return fresh access and refresh tokens built from the call count. Every URL it sees goes into a list. I sign the test host in online against the configured DefaultHostApi so that downloads go to the fake server and not to a local copy.

The first document's open command should throw the SDK's ServerException. That is the refresh failure reaching the caller, not being swallowed. The second open I start without awaiting it, wait until it completes, then await it so any unexpected exception shows up. The key assertion is the ordered list of request endings: a.pdf, refresh, b.txt, refresh, b.txt. That proves the failed refresh doesn't block the next one. It also proves the next download refreshes exactly once and retries exactly once, with no loop on a second 401.

Finally, exactly one alert should be raised. Its text is errorResourceRecovery, then error, a colon and the Unauthorized status name, so I build the expected text from the Wording resources and not a literal. I also assert DocumentDownloaded stays false on the second tile, because a refused document must not look available. Using Single on the alerts means the first failure, which throws, doesn't add an alert of its own.